Check boxes and radio buttons bound to a row through the Oracle UI value controllers should show the row's current value after a refresh, even when their options say not to commit defaults. Nothing guards this today, so a regression could silently leave these controls blank.

The option DontSetCommitDefaults probably only changes what happens on commit, when a default would be written back. It should not stop Refresh from reading the bound column into the control. Check boxes and radio buttons are where this is easiest to get wrong, because an unchecked control looks the same as "nothing loaded". I still need to check how OracleUIVConCheckBox and OracleUIVConRadioButton handle that option during Refresh. I don't plan to change production code. I want a test that pins the display behaviour so any later change to the defaults logic has to keep it.

The test builds a DataTable with a single bool column "ON" holding true. It binds a new CheckBox and a new RadioButton to that row with the option set, calls Refresh on each, and asserts that both are Checked. I use true on purpose: a fresh control starts unchecked, so only a true value tells "showed the row" apart from "left untouched". Putting both controllers in one test keeps them in step. A null or DBNull value is a separate case and is left out here.